The default-property setup for paragraphs and runs calls helpers named `ms` and `mv`. Their names say nothing about what they do, so the style-loading code is hard to read and maintain. They should carry descriptive names, with behaviour left exactly as it is.

When `docxInfo.docxPrgPrDefault` is null, this code creates a fresh `DocxPrgPr` and passes it, with `numStyles`, to `ms`. When `docxRunPrDefault` is null, it creates a `DocxRunPr` and hands it to `mv`. Judging by the call sites, these helpers probably fill a new property object with starting values, but the names give no hint of that. The same rename is happening in other files. `mw` and `mu` become copy helpers for run and paragraph properties, `lb` becomes a hex-colour parser, and `mx` copies table border values. So I am naming these two `InitParagraphProperties` and `InitRunProperties`, which pairs them with the copy helpers.

This is purely a rename. The arguments, the null checks and the later DocDefaults handling all stay the same. I still need to update the helper definitions and every other caller across the partial `Module1` files, or the build fails. That failure is the real check here. A test only needs to confirm that the default paragraph and run properties loaded from a styles part come out identical before and after the rename.